The purchase returns report has no automated coverage for requirement RPT-27. We need a test showing that a saved return can be found by searching the supplier's name, and that the results export to a file. Without it, regressions in this report go unnoticed.

The PurchasesTests class already has helpers that set up data. Unique builds collision-free names, NewSupplier and NewProduct create the records, and SavedReturn persists a purchase return. There are also Open, ExportTo, Invoke and CloseForms for driving forms. The purchase returns report, SearchPurchaseReturnsForm, is reached from the Dashboard's PurchaseReturnsToolStripMenuItem, and nothing yet checks its keyword search or its export. I'll follow the pattern of the neighbouring tests. I create a uniquely named supplier and item, save one return of quantity 1 at 12, open the report, enter the supplier in TxtKeyword and click BtnSearch.

Because the search is probably asynchronous, I pump the dialogs for 1000 ms before asserting. The test should check three things. The search returns exactly one row, because the supplier name is unique. Column 2 of that row holds the supplier name, so the match is on supplier and not just any hit. Finally, invoking the BtnExport_LinkClicked handler through reflection produces a file that exists. CloseForms goes in a Finally block so a failure doesn't leak open forms into other tests.